The licence list shows the same package more than once when it is both a known or project-file package and a loaded assembly with a different version. Assembly versions also carry a fourth component, for example 8.0.0.0. Each package should appear once, with a three-part version from the known list or project file.

Right now the package list is de-duplicated with Distinct(), which only merges entries that are equal in both name and version. Microsoft.Extensions.Http comes from the known packages and also turns up as a loaded assembly. Its assembly version differs from the package version, so both entries survive. On top of that, the assembly path uses Version.ToString(), which gives four components, so that version never matches anyway.

I'll group by package name, case-insensitively, and keep one entry per group. Since the known or project-file entries are added after the assembly entries in the list, I keep group.Last(); I still need to confirm that ordering where the list is built. I'll also switch the assembly version to ToString(3). The test should assert that Microsoft.Extensions.Http appears exactly once, checked with Single, and that no licence version has more than three dot-separated parts.